When a building is deleted from the project tree and the deletion is undone, the building returns at the end of the environment's building list, not where it stood. The same happens when a building's Properties change is undone. Also, after undoing a building's properties and then a story's properties, the restored story can point to a building that is no longer in the document. Undo should put buildings back in their original place, and stories should belong to the building the document actually holds.

Today BEnvironment.AddBuilding always appends. RemoveBuilding simply removes the building and keeps nothing about its position. So undoing a delete reorders the list. An undo copy made by the BBuilding copy constructor hits the same problem. That copy takes the place of the live building on undo, and it too lands at the end. I plan to keep an index on the building itself as a non-serialized field with a ReInsertIndex property. RemoveBuilding records the index, and the copy constructor records where its source currently stands when the parent is a BEnvironment. AddBuilding inserts at that index if it lies within 0..Count, otherwise it appends, and then it resets the index to -1. Storing the index on the building avoids threading it through the undo machinery. An out-of-range index just degrades to appending.

The story problem comes from the copy constructor. It shares the stories of the building it copies. The copy's stories therefore carry a Parent pointing to the other instance. Once the copy is back in the document, a later story undo restores the story into the wrong building. InitializeInsert already walks the stories to reconnect their foils, so that loop also sets story.Parent to this. Tests should pin down two things. After deleting the first of two buildings and undoing, the order must be first, second, and after a properties undo the second building must stay at index 1. After a building-properties undo followed by a story-properties undo, the single story's Building must be the environment's single building.